The CCM2 parts IO class in the design program no longer builds against the current CCM SOAP front and the current data types. It refers to link attribute kinds, an upload exception factor and entry-collecting helpers by names that no longer exist, and its `Symbol` may not resolve to the data-layer symbol. The class should build again and behave as before. Each server link attribute should still map to the same attribute and view names. Find results should still list symbols, then footprints, then libraries. An upload with objects that failed to load should still be rejected and should list those objects.

Today the link-attribute wrapper switches on the kind that `link_attribute.GetType().Item1` returns. Its cases are named `TypeAttribute`, `TypeQID`, `TypeCCMID` and `TypeName`. The CCM SOAP enum now spells its members `Ccm2Attribute`, `QID`, `CcmID` and `Name`. The new parts-front test expects exactly `QID`, `CcmID` and `Name` as the built-in kinds. So the cases must use those names. The bodies stay as they are. A server attribute uses its own name for both `AttrName` and `ViewName`. QID maps to `CCM2LINK_ATTRIBUTE_QID` with view "QID". The CCM ID uses `DefinitionedAttribute.CCM_ID.ViewName` for both names. Name maps to `CCM2LINK_ATTRIBUTE_NAME` with view "Name". Our own `LinkAttributeType` values keep their `Type...` names, because only the server-side enum was renamed.

The entry collector is the subtle part. It currently calls `CollectFootPrintEntries(symbol_selector)`, and the comment says the overload is chosen by the delegate's type. That only works if a `Func<Symbol, …>` overload of the footprint collector exists and `Symbol` binds to the right type. It hides the intent. I would rather call a symbol collector by its own name, then the footprint collector, then a collector for the plain object keys (the libraries). That keeps the order at symbols, footprints, keys. I'll rename the comment so it says what the third group is. Those helpers live in the other part of `Ccm2FindOption`. I'm making the class partial so that code can sit in its own file. I still need to check that both helpers exist there with matching signatures.

`Symbol` in the selector signature needs a fixed meaning. A sibling file is moving its alias from the web symbol to `Renrano.Data.Symbol`. I'll add the same alias here. Otherwise, with `using Web = Web;` also in scope, resolution probably depends on which namespaces happen to be imported. That would make the collector's signature drift between files.

The failed-load guard keeps its behaviour. If any object failed to load, it throws `CcmInvalidUploadException` and fills `FailLoadObjects` with each object's name, ID and CCM object type. The factor it names has to follow the exception's current enum, `contains_fail_load_object`. The upload path in the other file already uses `contains_share_link` and the three-argument `FailLoadObject` constructor, so both files will agree. In this file, only `FailLoad` stops being valid. Since the throw happens before any cache is touched, the rule that caches never hold a partial selection still holds.

The `base.EnableLMF`, `base.EnableLocal`, `base.VisibleSecretAttribute` and `base.SelectedApprovedLatestDefaultValue` writes become unqualified. That is only tidying, and it is equivalent as long as nothing in this partial class declares members with those names. I should check the other parts before relying on that. The dispatcher call stays null-conditional, so the handler still does nothing extra when no WPF application is running.

For tests, the SOAP-side test already pins the built-in link kinds and their order. It also checks that nothing reaches the service without a signed-in workspace. On our side, a test should build the wrapper from each server kind and assert the `AttrName`, `ViewName` and `Type` triple. It should run `Collect` with selectors that tag their output and check that symbols come before footprints, and footprints before keys. It should also drive a load with at least one failure. That last check confirms the exception carries `contains_fail_load_object` and lists every failed object, and that nothing was cached.